The ad test classes each carry their own private copy of the same wait-until helper. It advances the player frame by frame until a condition holds, then asserts that the condition holds. AdsTests and TargetAdTests both define it word for word. When one copy is tuned, for example its frame count per second or its default timeout, the other quietly drifts, and every new test class would have to paste it again. I want a single shared wait-until that all these tests use and that behaves exactly like today's copies, so the waiting logic lives in one place.

In AdsTests there is a static Until(Func<bool> done, float seconds = 10). It calls Player.Frame() while i is less than seconds * 30 and done() is still false. After the loop it runs Assert.True(done()), so a condition that never comes true fails the test instead of hanging. TargetAdTests holds an identical private copy. Every wait on a condition in both classes goes through these copies: scene loads in GoTo, ads reaching Loaded, the AdMob_High error state, the remote-order cache file, the settings callback, adapter state leaving "requested", and the InstallBtn appearing.

The trouble is purely duplication. These tests already lean on the shared static Game class for Game.Start(), Game.Logged and similar. Game already uses Player and the test framework's asserts, so it is the natural home for the helper. Moving Until there and calling it as Game.Until keeps the call sites readable and puts it next to the other test-driving helpers.

Another option would be a base class that both test classes derive from. That would add inheritance only to share one method. A static helper on Game fits how the tests already reach shared behaviour, and it stays usable from any future test class without changing that class's hierarchy.

The behaviour has to stay exactly the same, so I carry the body over unchanged. It keeps the 10-second default, the 30-frames-per-second count, and the final Assert.True(done()). One quirk comes with it: done() runs once more after the loop, so a condition with side effects, or one that flips back, gets evaluated an extra time. None of the current lambdas appear to depend on that count. Any bound is also counted in frames, not wall-clock time, and I keep that as well. The shared version needs a short doc comment saying it advances frames until the condition holds and fails the test otherwise.

Beyond adding the method to Game, I delete the private Until in both AdsTests and TargetAdTests and rewrite every call as Game.Until. The lambdas themselves do not change. In AdsTests that covers GoTo (both waits), the interstitial fallback test, the banner test, the interstitial offer test, the remote-order cache test and the settings load test. In TargetAdTests it covers Apps, Request, ShowNext, the install button wait and the banner request. Afterwards I should search the rest of the test project for any other private Until copies that ought to move over too. I should also check that Game's file already imports System for Func.

This is a refactor, so the existing ad tests are the check: they should pass unchanged and take the same number of frames. If I wanted to pin the helper down on its own, a small test could confirm that Game.Until returns as soon as a counter reaches a target, and that a condition that never holds fails through the assertion once the frame budget is spent. Both would run without stepping more frames than seconds times 30.